The cash-box report in Informes assumes guaraníes, currency code 1, is the base currency. When the report runs for another currency, the cash-income balance in the movement-123 row falls into the wrong branch. Rows converted from another currency are always rounded to 2 decimals. The report should follow the currency it is run for, so that balances and decimal places match that currency.

In the SQL the report builds, the branch that adds the movement-123 balance tests `CASE MAX(CI.CODMONEDA) WHEN 1`. The literal 1 is hard-coded, so the branch that sums CFC.IMPORTE and subtracts VUELTO only fires when the income is in currency 1. Further down, the row-filling loop already compares `codMoneda` with each row's CODMONEDA. When they match, it rounds IMPORTE to `canDecimales`. When they differ, it divides IMPORTEINFORME by `cotizacion` and rounds to a fixed 2. So the rest of the report already follows the selected currency, and these two spots do not.

I will put `codMoneda` into the CASE in place of the literal and round the converted amount with `canDecimales`. That brings both spots in line with the surrounding code, and I avoid adding a new setting. `codMoneda` is concatenated into the SQL text. It is probably numeric, but I need to check its type so it renders as a plain number. A test should run the report for a currency other than 1 and check two things: that the movement-123 balance nets out change, and that a converted row keeps that currency's decimals. For guaraníes that is 0 decimals, not 2.